The event provider for `IBrDevicePerUserNotificationEvents`, and its sink helper, are hard to read and review. Parameters and locals have single-letter names like `a`, `b` and `c`. Values go through throwaway temporaries. Every method ends with a redundant `return`. The connection point is looked up with a hard-coded byte array instead of the interface's own identity.

I want the same behaviour with clear names and no noise, so that the add/remove logic for StateChanged, DoActions, Reconnected and Disconnected can be read and maintained with confidence. Subscribing, unsubscribing and event delivery must work exactly as they do today.

Right now `Init` asks the container for a connection point using a Guid built from a literal sixteen-byte array. It receives the result in a local `tmp`, casts it to `IConnectionPoint` (which it already is), and stores it in `m_ConnectionPoint`. It then creates the `ArrayList` of sink helpers. Each `add_*` method does the same work under `Monitor.Enter(this)`:
- lazily calls `Init`;
- creates a `IBrDevicePerUserNotificationEvents_SinkHelper`;
- advises it into a local `dwCookie` and copies that into `m_dwCookie`;
- sets one delegate field and adds the sink to the list.

Each `remove_*` method walks the list, removes the first sink whose delegate equals the handler, and unadvises its cookie. If the count taken before removal was at most one, it releases the connection point and nulls both fields. None of this is wrong, but the names `a`, `b`, `c` hide which value is the handler, which is the sink and which is the count.

The literal byte table is the part I care about most. Its only job is to identify the events interface, and the interface type already carries that identity. So I want to use `typeof(IBrDevicePerUserNotificationEvents).GUID`. That value comes from the interface's `Guid` attribute. Before relying on it, I still need to check that attribute against what the container expects, because a mismatch would make `FindConnectionPoint` fail at runtime rather than at compile time. I am not going to interpret the bytes themselves; the attribute is the source of truth.

I could keep the temporaries and only rename them, but they add nothing:
- `FindConnectionPoint` already returns an `IConnectionPoint` through its out parameter, so I can write straight into `m_ConnectionPoint`.
- `Advise` can write straight into `sink.m_dwCookie`, since that is a public int field on a class instance, which C# allows as an out argument.

I am deliberately not restructuring the locking, the lazy initialisation or the remove loop. The four event pairs stay as parallel copies. Folding them into a generic helper would be a larger change and harder to verify against the COM contract.

One edge case I need to consider is failure. If `Advise` throws after I pass the sink's field, the field may hold a default value, but the sink is never added to the list, so nothing observes it. If `FindConnectionPoint` fails, the exception propagates as before. Whether the field is left null in that case probably depends on the interop marshaller. The lazy check on `m_ConnectionPoint == null` should still retry, and I will confirm that.

The remove path keeps its logic unchanged; only the names change, to `handler`, `count` and `sink`. The `count <= 1` test still uses the count read before `RemoveAt`. Dropping the trailing `return` statements is purely cosmetic.

The sink helper needs matching cleanup. `StateChanged` and `DoActions` take parameters named `b`, which become `state` and `action`. All four callbacks lose their redundant `return` statements inside and after the null check. The delegate fields and `m_dwCookie` stay public, because the provider writes to them directly.

A test should pin down the following:
- Adding a handler advises exactly once and stores the cookie the connection point returned, and removal unadvises with that same cookie.
- Removing the last handler releases the connection point, so a later add initialises again.
- Each callback reaches only its own delegate and does nothing when the delegate is null.
- `Init` finds the connection point using the interface type's Guid.